The designer files for the graph viewer's tab pages, and for the tab pages of other forms that change with it, still carry commented-out ErrorProvider calls for each tab page. The Error, IconAlignment and IconPadding calls are disabled, and each comes with a Mono note saying a TabControl refuses an error icon window placed into it. The code should state plainly that tab pages have only a tooltip extender, with no dead code or workaround notes. The tooltips and the rest of the tab setup must keep working as they do now.

Right now `tabGeneral` and `tabElements` in the ViewerZGraph form each set Controls, Font, Name, a tooltip through `totGeneral`, and UseVisualStyleBackColor. Around those settings sit commented-out `errGeneral.SetError`, `SetIconAlignment` and `SetIconPadding` calls, plus a two-line Mono comment. The comment explains that ErrorProvider puts its icon window into the control's parent, and a TabControl accepts only TabPages as children. So nothing runs there. The lines only hint that error icons might come back someday, and they repeat the same explanation in every form.

The comments already lead to the right choice: a tab page never gets an error extender. So I delete the dead lines and keep the `totGeneral.SetToolTip` call as the one extender on each tab page. The other forms get the same cleanup. In the options form, the `errOption` blocks for tabGeneral, tabPrintoptions, tabLinediagram and tabTable go away. In the classification form I drop the `if (control is TabPage) return;` guard in `SetLocalizedExtenders`. That only works because tabMethods, tabCoordinate and tabBar stop calling the helper and call `totClassification.SetToolTip` directly. Any remaining caller that passes a TabPage would hit the error provider again, so I still need to grep for those. I prefer a direct tooltip call over keeping the type check: it says what each tab page actually gets, where the guard quietly skipped the error-provider calls.

For this file, behaviour should not change, since the removed lines never ran. A test should build each affected form on Mono without an exception, and confirm that every tab page still shows its localized tooltip.